The archive code still uses the old event type names (AlarmTriggerEventRecording, AlarmTriggerEventConfirmed, AlarmTriggerManualRecording). The shared enums across the client and SDK are moving to one consistent naming scheme, so these uses need to switch to the new names. The archive has to keep sorting events into triggered alarms, confirmed alarms and manual recordings exactly as it does today, and the manual-recording query filter must request the same events as before.

Today the archive builds three predicates over IVSEventArgs. Each one compares the event's numeric type value against an EventType member. Triggered alarms match AlarmTriggerEventRecording, confirmed alarms match AlarmTriggerEventConfirmed, and manual recordings match either AlarmTriggerManualRecording or ClientAlarmRecording. The manual-recording loop then uses the same old name to decide whether an entry becomes a ManualAlarmRecording. The filter dialog path also adds that name to its eventTypes list. Elsewhere the shared enums are being renamed, for example TreeType.User/Admin, ProxyState.Ready and ErrorCode.LicenseInvalid. The EventType members this file references are part of that rename, so the current names will no longer resolve.

The fix is to use the new members: AlarmTriggered, AlarmConfirmed and AlarmRecordingStart. ClientAlarmRecording keeps its name. Because the matching is done on cast long values, behaviour is preserved only if each new member carries the same numeric value as the old one. I still need to check that in the enum definition, above all whether AlarmRecordingStart really is the value of the former AlarmTriggerManualRecording. The details control also uses AlarmRecordingStart, in place of StartRec, when it builds recording ranges, so I want to be sure the two meanings line up. Renaming in place is better than keeping obsolete aliases, since the rest of the codebase is moving to the new names all at once.

A test should feed events of each type through the three predicates and confirm the grouping is unchanged. It should check that AlarmRecordingStart yields a ManualAlarmRecording while ClientAlarmRecording does not go down that branch. It should also confirm that the dialog filter still requests client alarm recordings only when FilterComment is empty.